When a Fenlanor entry has no end date, the "new change" dialog never lets you create an entry: the create button stays disabled and confirming does nothing, even with a valid date and all fields filled. An open-ended period should accept any later, unused date.

Both the validation that drives CreateDisabled and the repeated check in the confirm handler require ContentData.Date > ContentData.From and ContentData.Date <= ContentData.To. These look like nullable date comparisons. With lifted operators, comparing against a null To yields false, so for a period without an end the whole condition fails. Creation is blocked even though the user did nothing wrong. What should happen is that a missing To means no upper bound. I make the upper-bound check pass when To is null and keep Date <= To when it is set.

I apply the same guard in both places. The confirm handler deliberately repeats the CreateDisabled check, and the two must not drift apart, or the button could enable while the click is still refused. The From check, the DatesUsed check and the PflegegeldBezug and Finanzierung checks stay as they are. A test should cover a null To with a valid later date, which should be creatable. It should also check that with To set, a date after To is rejected and a date equal to To is accepted. A date equal to From stays rejected.